The scene setup for the personal home panel builds its own solution list under PersonHomePanel, named personSolutionGameObject, and wires it into the panel. This is probably a second copy next to the list that the catalogue setup already makes, so the home panel may not be driving the list that the rest of the scene uses. The home panel should use that one existing solution list, the one named PersonSolution. The tests that find its cards by path need to look in the right place.

Right now the scene-0 setup in SolutionParts calls Parts to make a new object of type PersonSoluionPanel called personSolutionGameObject under PersonHomePanel. It then sets the panel's personSolutionGameObject field to that object and gives it its solutionPrefab. The tests follow that layout. The solution-list test and the search test both wait for "Canvas/PersonHomePanel/personSolutionGameObject/solutionParent/1" and then read or click the SolutionButtonNode found there. The catalogue parts probably already make a list for this panel, so the extra Parts call likely adds a duplicate, and the field ends up pointing at the copy and not at the list the scene actually defines.

I'd rather take the list the panel already holds, by casting Panel(canvas, "PersonHomePanel") to PersonHomePanel and reading its personSolutionGameObject, and only hand that list its card prefab. The other option is to keep building a list here and rename it to match, but that still leaves two lists. Reusing the field keeps one source of truth. It does need a check that the catalogue setup really fills that field before SolutionParts runs, because otherwise list is null and the GetComponent call fails.

With the duplicate gone, the cards live under the list's real name, so both tests must look up "Canvas/PersonHomePanel/PersonSolution/solutionParent/1". The search test already reaches the list through home.personSolutionGameObject, so that part stays as it is. The tests should still confirm three things: we stay in Scene_Personal, the first card reads "Flat one", and after searching "Flat", clicking the first card opens ViewSolutionsDetailsPanel showing "Flat two".